The exterior level generator keeps its claustrophobic, open and medium chunk lists, plus the boss, pre-boss and branching-path chunk lists, in private fields that Unity does not serialize. They cannot be set up in the scene or on the prefab, or filled by a test harness that builds the exterior. We want these chunk sets to be assignable from outside the class so that level generation, boss chunks and water layers can be configured and exercised in tests.

Today `ExteriorLevelGeneratorBehavior` declares `CChunks`, `OChunks`, `MChunks`, `BossChunks`, `PreBossChunks` and `BranchingPathChunks` as plain private arrays. Their sizes come from the initializers: 2 for the style and branching lists, 10 for the boss and pre-boss lists, one entry per water type. Unity does not serialize them, so nothing set in a scene, on a prefab, or by a test that builds the generator can reach them. The new exterior tests need these arrays to hold real prefabs. They check that a chunk's name starts with Open, Medium or Tight to match `levelStyle`, and that a boss chunk loads and the water layer advances.

I'll mark them `[SerializeField]` and keep them private. Making them public would expose them to every other script, and these lists only need to be assignable, not shared. The initializers stay as they are, so the default lengths hold when nothing is assigned. `PotentialChunks` and `waterTiles` stay unserialized, since they appear to be working state. Two things still need a look. If the generator fills these arrays itself at startup, that would overwrite anything set in the inspector. Existing scenes and prefabs will also start saving these fields. The tests should check that the chunk style matches `levelStyle`, and that the boss chunk appears and the layer advances once the boss dies.